If the first-run screen environment variable holds a value that is not a known screen type, scene setup breaks. A typo or stale name should only produce a warning that lists the valid screen names, and the scene's configured first-run screen should remain in use.

Today the method reads the variable named by FirstRunScreenVariable. When it is non-empty, the method passes it straight to Enum.Parse with case ignored and casts the result into initialization.FirstRunInitialScreen. Enum.Parse throws on an unknown name. It also accepts a numeric string, so a number outside the defined values would still be assigned. A typo therefore throws out of this setup code, and a bad number yields a screen type that does not exist.

I'll return early when the variable is empty. Otherwise I'll use Enum.TryParse with case ignored, and also require Enum.IsDefined before assigning. That check is what rejects numeric strings that parse but name no member. Wrapping the current Parse call in a try/catch would handle the typo but not the undefined number, so TryParse is the better fit. On failure I'll log a Debug.LogWarning that gives the variable, its value, the valid names from Enum.GetNames, and the FirstRunInitialScreen value that stays in place. Tests should pin down four cases. A valid name in any case is assigned. A misspelled name warns and leaves the screen unchanged. An out-of-range number warns and leaves it unchanged. An unset or empty variable does nothing.